Game integration tests leak state and run on the wrong clock. When a test ends, its ship stays in the server room, so the next test joins a room holding a stale player. Also, the frame loop advances game time much faster than real time, so the game's own timeouts fire far earlier than they would in the player. Tests should start from a clean room and keep game time matched to the wall clock.

Dispose currently only resets StandInEngine and restores the console. It never leaves the Colyseus room, while quitting the real game closes its socket and drops the ship. So whatever ship a test created stays in the server room, and the next test's room holds it. I want Dispose to find the SeaColyseusClient, read its private _room field by reflection, and call Leave, waiting up to 2000 ms so a slow server can't hang teardown. The client may be missing, or _room may be null if the test never connected, so both need null guards. Reflection is fragile if the field is renamed, but it keeps game code free of test hooks.

RunUntil advances one Frame per loop and only sleeps 1 ms, so game time runs ahead of real time. I'll count frames and sleep only when n * Frame is ahead of the elapsed wall time. That way game time tracks the wall clock, and timeouts mean what they do in the player. If a frame is slow, there's no sleep, so the loop catches up. A test should check that consecutive tests see no leftover ship, and that a game-side timeout doesn't fire early.